The hero has no way to know which pets are fighting beside it. The pet system now has deploy slots, but the hero cannot see what sits in them. The hero should expose its deployed pets, the non-empty slots only, and refresh them when asked, so that combat and display code can use the team.

Today Hero holds only Info, IsMainHero and its fashion component. Nothing on it reflects the pet slots that PetManager keeps in CurrentPetSlot, where UpPet fills a slot and BackPet sets it back to null. I want a list on the hero of the pets actually deployed, built from those slot values with the null entries skipped. I will not hand out the slot dictionary itself, because then every caller would have to filter out empty slots and would depend on how slots are keyed. The list is created in the constructor, so it is never null even before the first refresh.

The refresh clears the list and rebuilds it. That means anyone holding a reference to the list sees the update, and a pet moved back to its home never lingers. Something has to call the refresh after UpPet, BackPet and a load. That wiring probably lives in PetManager or the UI and still needs a look. A test should deploy a pet, refresh, and find it in the list, then recall the pet, refresh again, and see the list empty.